The web crawler has several problems. A relative link whose query holds a colon, such as "c.html?at=12:00", is taken for a link with a non-HTTP scheme and dropped. An include or exclude pattern without a slash is tested against the file name with its query still attached, so such patterns misjudge URLs that carry a query. The crawl's time limit check does not rely on an up-to-date elapsed time. Destroying a web data source does not tear things down cleanly. Links must resolve correctly, filters must behave predictably, and a source must be freed without trouble.

In the link resolver I decide whether href has a scheme by finding the first colon and the first slash and checking that the colon comes first. For "c.html?at=12:00" there is no slash, so the colon counts as a scheme separator. The href is then refused because it does not start with "http:" or "https:". A scheme is only a run of letters, digits, '+', '-' and '.' at the very start, ended by a colon. So I will scan exactly those characters with Ascii_IsAlpha plus the digit and punctuation tests, and treat href as absolute only if the scan stops on a colon after at least one character. A test should pin down that "c.html?at=12:00" against "http://h:8/a/b.html" resolves to "http://h:8/a/c.html?at=12:00", and the existing cases must keep passing.

In bpf the include and exclude sets at 356 and 356+40 get url and tail. Tail points just past the last slash before any '?', but as a string it runs to the end of the URL, query included. A slash-free pattern is meant for the file name alone, so I will copy tail up to the '?' (dab with 63) into a DString and pass that. The full url stays as the other argument, so patterns with a slash keep their current matching. Rather than allocate a second string, I will reuse the one that holds host:port. That means the host and robots checks can no longer return early and leak it. I will collect a reason pointer instead, skip later checks once it is set, free the string once, and copy the reason into why only on refusal. The messages stay word for word. The robots check still applies only while the int at 644 is zero, and an empty path still counts as "/". The doc comment should state the file-name rule.

The time limit loop stops the single timer and then compares SimpleTimer_GetRoundedSeconds with the limit at spec+172. That rounding probably does not yield the elapsed seconds the limit means. I will call SimpleTimer_Update and read the seconds field at timer+20. I should still check that this field really holds whole elapsed seconds after an update.

WebDataSource_Delete is the part I trust least. It empties the cache before closing the page being fed. Closing may still touch the cache, so CloseDoc moves up to right after the crawl has stopped. For the cache's extra state I will release the allocator at cache+212+116 with bwl rather than calling bqd at +8. The spider's allocator at spider+24+116 also gets released.

The reader is restarted before it is deleted, which seems pointless in a destructor, so I will delete it directly. The web filter at spider+772 goes through bvz, and then the same DString and the robots set get freed again by hand. That probably frees them twice, while the filename filters at 356 and 500 are freed only if bvz handles them. I will drop bvz and free everything explicitly. That covers the server string and the robots set, then for each filter three sets at 0, 40 and 80 and a DString at 120, with a stride of 144. I still need to confirm that layout against the filter type.

For tests, I want a filter case where an exclude pattern without a slash refuses "x.cgi?id=1" while a similar name passes. The colon-in-query resolve case comes next. A crawl with a short time limit should end close to that limit. Creating and disposing sources repeatedly, including after Rewind and a second full crawl, should run without faults.